In this rewriter, the NULL literals built for correlated-subquery results, MIN over nullable columns, and casts of NULL to a type alias are created with an unspecified literal kind. They should be marked as real NULL literals. Downstream code that checks a literal's kind, such as the ANSI_NULLS OFF handling that looks for null literals, otherwise does not see these generated NULLs as nulls and may handle the SQL they produce differently from hand-written NULL.

Three places build a NULL literal the same way, through bufferSql.LiteralExpr(bufferSql.Literal("NULL", LiteralKind.Unknown)). The first is the COUNT(*) = 0 guard that yields NULL when the correlated subquery matches no rows. The second is the IIF that returns NULL when COUNT(*) exceeds COUNT(column) and MIN(column) otherwise. The third is the cast of NULL to a type alias. Each gets its text right, but its kind says nothing about what it is. The literal kinds are probably being brought onto one shared set of names across the project: the session-option code now matches on LiteralKind.Null, and other literal builders use Number, String and Boolean. So Unknown here is wrong. It is also probably no longer a valid name, since a catalog check now tests against LiteralKind.Any.

The fix is to pass LiteralKind.Null at all three sites. I keep the "NULL" text, so the emitted SQL does not change. Only the kind tag does. I could pull the three copies into one helper, but that is a separate cleanup and I keep this change small. It is worth checking other callers that still pass Unknown or the old null kind names. A test should confirm that the generated IIF and CAST text is unchanged. It should also confirm that each NULL literal node now reports Kind == LiteralKind.Null, so kind-based checks see it as a null.